The CISInfinity web service client cannot yet deliver completion notifications for a large group of its asynchronous operations. These include the e-bill and paper-bill signup updates, the arrangement and bill-print-image calls, the payment-type and restriction lookups, account status, and the counter. Each of those Completed events needs somewhere to keep its subscribers, and subscribing from several threads at once must not lose any handler. Without this, callers that start these calls asynchronously are never told the result.

CISInfinity is a partial class that derives from SoapHttpClientProtocol. Just below the class opening there is a doc comment saying subscribers are managed lock-free. The accessor takes a snapshot, builds a new delegate from it, and publishes that delegate. That pattern only works if each event has its own private delegate field to snapshot and swap. For about two dozen operations, from UpdateCISEBillSignupCompleted through GetCounterCompleted, those fields do not exist yet, so the accessors have nothing to operate on.

I am declaring one private field per event, typed with the matching CompletedEventHandler delegate: 27 fields in all. The delegate types are probably declared in the companion generated files of the CISWS namespace, alongside the data types such as SYS001Info, and that still needs a check. The class also inherits a component event list, and I could store handlers there instead of in dedicated fields. I am not doing that, because a compare-and-swap publish needs a real field it can pass by reference, which the shared list does not provide. The field names (ex, ey, ez, fa … fx) are terse and their scheme is unclear. I am keeping them because the accessors have to reference exactly these names, so I need to check that every accessor points at the field of the same delegate type.

The edge cases matter. A field is null until the first subscription. Removing the last handler must return it to null. Concurrent adds and removes must not drop a handler through a lost update. Tests should subscribe to one of these events, complete an async call, and check that the handler fires exactly once. They should also check that unsubscribing stops it, and that many threads subscribing in parallel leave every handler registered.